The opening paragraph that introduces the practitioner ("X, în calitate de … al debitorului …, desemnat…") is rebuilt by hand in every report and creditor table. Some copies hard-code "administrator judiciar" or "lichidator judiciar". I want one consistent wording everywhere, so that a change to it only has to be made once.

In this insolvency-causes report, the first paragraph is built from several pieces joined in order: Societate.Denumire, ", în calitate de ", Practicianul, " al debitorului ", debitor.Denumire, ", ", Desemnare() and ", în temeiul ". The activity report and the creditor-table builder repeat exactly the same chain. The reorganisation and liquidation reports repeat it too, but with the role written in as a fixed word instead of Practicianul. Each copy can drift from the others, and the hard-coded roles may not match the practitioner actually appointed to the case.

I'll put the prefix in a single Calitate property on the shared base class. It will end with ", " so that callers only append "în temeiul …", and the tables can use it directly as intocmire. Since Calitate presumably relies on Practicianul, the reports that hard-coded a role will now show the real role. That should be checked. A test should compare the generated opening sentence for both L85 and non-L85 cases, to confirm the spacing and commas stay the same.